Several methods in this settings class repeat the same registry-reading boilerplate. GetAutoRegistrationKey and isUACEnabled each open a key under HKLM, read one value, close the key and handle a missing key, and GetSetting does the same against HKCU. The "is this value the integer 1" check is also duplicated. I'd like these reads consolidated so each accessor is a one-liner, with no change in behaviour for callers.

Today GetSetting opens _SettingsKey under Registry.CurrentUser read-only and returns null if the key is missing. Otherwise it reads and returns the named value, closing the key in between. GetAutoRegistrationKey repeats that pattern against Registry.LocalMachine and casts the result with "as string". isUACEnabled repeats it against _SystemPolicies for "EnableLUA" and then checks "value is int && (int)value == 1", the same test IsSettingOn applies to GetSetting's result. The only differences between the copies are the root hive, the subkey and the value name. So I'll pull the body of GetSetting into a static helper that takes those three as parameters, plus a small static predicate for the equals-one check. GetSetting, IsSettingOn, GetAutoRegistrationKey and isUACEnabled then delegate to them.

I'm keeping GetSetting as a thin wrapper rather than inlining the helper everywhere, because its other callers probably rely on the HKCU default. The edge cases should come out the same. A missing key still yields null. That still gives null from GetAutoRegistrationKey, and false from isUACEnabled because null fails the int test. A non-string registry value still comes back as null through "as string". A test should pin down these cases for both hives: missing key, missing value, a DWORD of 1 versus 0, and a non-int value.